Edit-state labels across the GUI screens show the wrong text. Rows in the updated/edited state display the delete label, and deleted rows display the update label. The labels must match each row's actual edit state, or users misread their pending changes.

Each screen fills myEditModeString by position. Index 1 currently holds "EditMode_Delete" and index 2 holds "EditMode_Update". Code that picks a label by the edit-mode number therefore gets Delete for the update state and Update for the delete state. The comments say the labels are positional. The fix that keeps every lookup working is to put "EditMode_Update" at index 1 and "EditMode_Delete" at index 2, matching the numbering the callers probably use. Renumbering the callers would touch far more code.

The same table is copied into several GUI classes, so I swap it in all of them. Otherwise the screens would disagree. myEditedResource reuses the "EditMode_Update" key, so the comments that tie it to myEditModeString(2) must now point to index 1. One comment still lists the order as Add, Delete, Update and needs a look. A test should check that each edit-mode value maps to its own label, especially 1 and 2.